When several orders are selected on the billing form, there is no easy way to manage their extra charges together. Users want to open the additional-fee browser for the whole selection, see the fees those orders already carry pre-selected, and save whatever is left checked onto every selected order. They also want to pick one travel fee and add it to all selected orders in one step. Today this has to be done order by order, which is slow and leads to mismatched fees across orders billed together.

The form already runs its slow work off the UI thread behind the splash, which it closes through SplashHelper.CloseSplash. It keeps that work's state in small sealed nested classes, and its delegates in the partial DelegateCache, instead of inline lambdas. Other partial files of this namespace follow the same style, for example FilterPopupClosure and OrderJobRestarter. I keep to that pattern so the new fee handling reads like the rest of the class. It needs three holders: one that loads the existing fee ids for the selected order ids, one that saves the chosen fees back onto those orders, and one that adds a single travel fee to all of them.

The load has to call Distinct on what GetAdditionalFeeIdsByOrderIds returns. Orders that share a fee would otherwise pre-select the same fee more than once. The save holder does not get its own copy of the order ids or service. It links to the load context, so UpdateAdditionalFeesMultipleOrders writes to exactly the orders the browser was opened for. That means whoever creates the AditionalFeeService must keep it alive across both steps. The travel fee service, by contrast, is created from the provider service and disposed within the call. The one chosen travel fee is wrapped in a one-item list and applied to every order id.

Mapping a fee to the order-link DTO fills only AdditionalFeeId. Any other fields stay at their defaults, and I still need to check that the service accepts that. An empty selection probably should not reach these calls at all, and the form-side wiring still needs a look. Tests should pin down that duplicate ids collapse, that the update targets the same order ids that were loaded, and that every selected order receives the same single travel fee.